The studio settings dialog that holds the reserve, making and dress explanation boxes, the QR code and the two LOGO pictures is taller than it needs to be. Its content area is 560 pixels high, with generous vertical spacing that mostly goes unused. I want it brought down to 520 pixels high, with every field, picture and button still fully visible, aligned and not overlapping. The three images should keep their current size, and Save/Cancel should stay in the bottom-right corner. The aim is a more compact dialog that fits comfortably alongside the rest of the settings UI.

Right now both plExMainContainer and plFormMainContent are sized 720×560. The lower half of the layout stacks three rich text boxes of height 56. rchReserveExplain starts at y 204, rchMakingExplain at 266 and rchDressExplain at 328, each with its label 4 pixels lower than its box. Below them is a row of three image groups: QR code, wedding LOGO and child LOGO. Each group has a caption at 396, a 110×90 picture at 414, a "选择" button at 440 and a "删除" button at 474. Save and Cancel sit at 520 and are 28 high, so they end at 548, leaving 12 pixels of margin at the bottom.

To reach a 520-high container I need to reclaim about 40 pixels without hurting anything that matters visually. I could shrink the picture boxes or the buttons, but the 110×90 previews are what make the QR code and logos recognisable, so I keep them and the button sizes as they are. I also don't want to wrap the content in a scrolling panel or switch to anchoring and docking. That would change how the whole form behaves just to save a few rows. The rich text boxes are the obvious place to take space from. They are multiline and scroll on their own, so cutting each from 56 to 48 costs little readability.

With each box at 48 and the 6-pixel gap kept, the boxes start at 204, 258 and 312, and the last one ends at 360. The explanation labels keep their +4 offset, so they move to 262 and 316. The image row then starts at 368, which tightens the gap under the last box from 12 to 8. Inside each group I keep the same relative offsets: picture at caption+18 (386), select button at 412, delete button at 446. The picture ends at 476. Save and Cancel move to 484, ending at 512 with 8 pixels of margin. That matches the tighter spacing elsewhere.

Every control in the image row shifts by the same 28 pixels. The x positions (12, 130, 240, 358, 468, 586, 520, 615) and all widths stay unchanged. The upper part of the form, above rchReserveExplain at 204, is not touched, so nothing there needs to move. Tab order and event wiring are not affected because only Location and Size values change.

I still need to check what sizes the hosting form itself. If the outer form has its own fixed ClientSize, or a base class computes its height from plFormMainContent, it has to agree with the new 520. Otherwise there will be an empty strip at the bottom or clipping. I also need to confirm that 48 pixels still shows at least two lines of text in the rich boxes at the form's font. The AutoSize labels should still line up with the first text line of each box.

For verification I would open the dialog and check four things. No control's bottom edge goes past 520. The picture boxes don't overlap their neighbouring buttons. The delete buttons (446 to 472) end above the picture bottoms at 476. Save and Cancel don't collide with the image row. I would also type several lines into each explanation box to confirm that scrolling works, and load a QR image and both logos to confirm they still render at full preview size.